The result screen after winning level 20 misbehaves in a few ways. Pressing Escape on it often does nothing. Merely opening the screen already moves the player into the next chapter, so leaving through Menu or Escape leaves the chapter counter wrong. In chapter 5, the last chapter, Next tries to go on to a chapter that does not exist. The wanted behaviour is for Escape to always return to the menu once the layout has slid in. The current chapter should change only when the player actually continues with Next. The Next button should be unavailable after the final level of the game.

The Escape check currently lives in FixedUpdate. Input.GetKeyDown is true for only one rendered frame, and that frame may not run a fixed step, so the key press gets lost. I'll move the Escape check into Update, with the same guard that the LAYOUT's x position is at or below 0, so it only fires once the slide-in is done. Menu.isClicked stays in FixedUpdate. The menu screen's own loop probably needs the same move from FixedUpdate to Update. The second problem is in Start. On level 20 it increments Global.CHAPTER_CURRENT before calling CHAPTER_OPEN, so backing out to the menu still leaves the player in the next chapter.

The fix is to open CHAPTER_CURRENT + 1 in Start without changing CHAPTER_CURRENT. The increment moves into the Next handler, next to where LEVEL_CURRENT wraps to 0 and then becomes 1. Start also sets Next.isNotLocked to CHAPTER_CURRENT < 5, so the last chapter cannot go on to a nonexistent sixth. I'm assuming Next.isClicked respects that lock, and that still needs a check. It is also unclear whether calling CHAPTER_OPEN(6) is harmless. The tests need to pin down three things. On the level-20 result screen, CHAPTER_CURRENT stays 1 while chapter 2 is already open. Escape loads MENU. With chapter 5 level 20, clicking Next keeps the scene on RESULT.